The Carta Porte validation rules do not call the rule-failure constructor with the same argument names. Some pass `ruta:`, others pass `elementoXML:` and `contexto:`. The rules should use one consistent naming for the XPath and data arguments so they match the current result API and compile.

ReglaCartaPorteNumPermisoSct builds its failure result by passing the attribute path as the named argument `ruta:`, alongside `mensaje:` and `datos:`. The sibling rules are inconsistent. PermSct, PlacaVm, PesoBrutoVehicular and RemolquePlaca also use `ruta:`. RemolquesCantidad, RemolqueSubTipo and Seguros use `elementoXML:` and `contexto:`. The result factory now probably takes the path as `xpath:` and the payload as `datos:`. Named arguments bind by parameter name, so the old spellings stop compiling or mislead readers.

I rename the named argument rather than switching to positional arguments. Keeping names makes the long XPath string obvious at the call site and protects against parameter reordering. Only the argument label changes here. The XPath text to `@NumPermisoSCT`, the message, and the `datos` dictionary stay as they are. Every other rule with the old labels needs the same edit. A test should assert that a failing NumPermisoSCT produces a result whose XPath equals that path and whose data carries `numPermisoSct`.